Several helper classes have placeholder names that say nothing about their job: EmptyTypeOne, EmptyTypeTwo and EmptyTypeThree. One of them also has a method called OpenLink that in fact opens the forum. Readers of MainForm and the other callers cannot tell what these calls do. Each class and that method should get a name that describes it.

In MainForm, the profile-delete handler confirms with the user and checks that the profile file exists under Settings.ProfilesFolder. It then calls EmptyTypeThree.DeleteFile. Going by its summary comment, that class handles file operations for the profile editor, so FileHelper is an honest name. The other two classes follow the same idea: EmptyTypeTwo paints gradient backgrounds and becomes GradientPainter, and EmptyTypeOne opens web pages and becomes WebLinks. I am renaming rather than merging them into one utility class because each has a single clear job.

In the links class, the one-argument OpenLink(bool) sits next to an OpenLink that takes a string and a bool. It just opens the forum address, so I'll rename it OpenForum. Every caller of all three classes needs updating, and I still need to search the rest of the project for them. The names change but the behaviour does not. A test should show the project builds and that deleting a profile still removes its file.